Clearing a mission in a chapter the player has never played writes the result into the shared placeholder chapter from the user's chapter list instead of a real record. The first clear of a new chapter should create and save a proper user chapter record, leaving placeholders untouched.

The completion method looks up the user chapter by matching MasterChapterId in GetListUserChapter and builds a new UserChapter, marked with Id -1, only when that lookup returns null. The existing comment says the list never returns null for a master chapter that existed at OnInit. So for an unplayed chapter the lookup finds a placeholder, probably one with Id 0, and the first-clear path appends the new MissionItemComplete to that shared placeholder's list. The -1 "created here" marker is skipped, so the record is probably never handed on as new.

I will widen the existing branch to treat Id 0 the same as null. That keeps the placeholders read-only and reuses the existing creation path instead of adding a second one. A chapter id missing from the list still takes the same branch. I will also update both comments. A test should check that a first clear on an Id-0 chapter produces a separate record with Id -1 and leaves the placeholder's mission list unchanged. It should also check that a chapter with a real, non-zero Id is still updated in place.